Three cached lookups in the claims code pass the wrong fetch delegate. The complex-extras product check runs a validation routine, the digital card lookup fetches persons, and the enrolment year lookup fetches an age. Each lookup should fetch the data it is named for, so callers get correct cached values.

Each of these methods passes a label from StringTable3, a key or request, and a fetch delegate to a shared caching helper. It then checks the cancellation token and returns or merges the result. Three of the delegates do not match their methods. The product lookup passes this.ValidateAsync, the card lookup passes this.GetPersonsAsync, and the count lookup passes this.GetAgeAsync. On a cache miss the helper calls the wrong fetcher, so the cache fills with data of the wrong kind under that key.

The fix is to point each call at the matching method: IsComplexExtrasProductAsync, GetDigitalCardAsync and GetEnrolmentYearAsync. I will check that their signatures match the delegate type each helper expects. The existing handling of a null card and of a missing count stays as it is. Entries already cached under these keys may hold wrong data and probably need clearing. Tests should check that a cache miss in each method calls the correctly named fetcher with the given key and returns its result.